The layout code that places the two choice plates beside a row is hard to follow because its local names say the wrong thing. The plate's height is held in a variable called `wide`. Other values have names that hint at nothing or mislead, such as `output`, `side2`, `arm`, `intent`, `edge2`, `from2` and `to2`. The comments repeat those names, so the worked examples are confusing too. Each value should have a name that says what it is, and the comments should match. The plates must look and behave exactly as they do now.

The method sizes each plate from four limits and positions it beside the row, mirrored or not. It then sets the BannerShape shear and lays out the chevron arms, four border strips and the label. The arithmetic is sound. What is wrong is that the names hide it. `wide` is the smallest of the row share, screen share, `below` and `side / aspect`. `width` is `wide * aspect`, so `wide` is plainly the plate's height, and every later use (`half`, the border heights, `wide * 0.7f` for the label) treats it as one. `output` is the slant's run as a share of width, clamped by `CutMax`, and it is what goes into `Shear`.

The other names are just as opaque. `side2` is the arm length, `span / Diagonal`, and has nothing to do with `side`, the free room beside the row. `arm` is the x coordinate of the chevron tip, not an arm. `intent` is the x where the top edge meets the slant. `edge2` is the slant vector, and its name sits awkwardly next to the loop variable `edge`, which is an index. `from2` and `to2` are the label's horizontal bounds, and their names only avoid clashing with `from` and `to` of the slant. I plan to rename these to height, cut share, arm length, tip x, slant x, slant and label from/to. I will also rewrite the comments that quote the old names, including the worked example and the normal's derivation, which then reads as the edge running (sign × step, −height).

I am keeping this a pure rename rather than also pulling the arm, border and label blocks into helper methods. Splitting the method would mean passing many shared values (width, height, sign, cutShare, inset, span) around. It would also make a behaviour-neutral review harder. Renaming alone leaves every expression the same, so equivalence can be checked by eye.

The main risk is a collision or a capture. `height` must not already be a local or parameter anywhere in this method. The uses of `row.height` and `screen.height` are member accesses and are fine, but I still need to check the earlier part of the method, above this block, for a local with that name. The same goes for `slant`, `tipX`, `armLength`, `slantX`, `cutShare`, `labelFrom` and `labelTo`. `from`, `to` and `length` keep their names and must stay distinct from the new label bounds. The renames must also be complete. A missed `wide` or `output` would fail to compile rather than misbehave, which is good. A missed rename inside the loop (`arm` in the `Centre` call) would also be caught by the compiler.

Nothing else should need to change. These are all locals, `Shear` is still assigned the same value, and the `SetVerticesDirty` condition compares against that same value. I should still search the project in case any comment or doc elsewhere refers to these names, though that is unlikely for locals.

A test should confirm the layout is unchanged. I would place a plate for a row 50 tall on a 1080-tall screen, with 400 free at the side and 900 below. It should come out 80 tall and about 189 wide, and the cut's `Shear` should be about 0.634. The test should also check the positions and sizes of the arms, the four border strips and the label in both the mirrored and unmirrored cases, against values captured before the rename. It should also check that a plate narrower than `unit * 1.1f` is still hidden.